The stage-start code that reads the current stage's row from `stagedata` stores it in a local array spelled `fileds`. That is a misspelling of "fields", and it shows up on every line that reads background ID, BGM, enemy ID, evolution, size and boss position. The typo makes the code harder to read and to search. The variable should be spelled correctly, and stage setup should behave exactly as it does now.

At stage start the code takes `stagedata[App.stage - 1]` into a local string array named `fileds` and indexes into it. Column 3 is parsed into `backgroundID` when it isn't "-". Column 4 is passed to `SoundManager.instance.Play` when it isn't "-". Columns 6, 7 and 8 feed `enemyID`, `enemyEvo` and `enemySize` in the normal-enemy branch, which runs when column 6 isn't "-" and `loopcnt + 1 >= stageMax`. Columns 9 and 10 become `enemyX` and `enemyY` when they aren't empty. None of that logic is wrong. The only problem is the misspelled name, which makes the code harder to read and to grep.

Since `fileds` is a local, renaming it to `fields` stays within this method. No callers, serialized fields or other files depend on it. The project also has other misspellings being corrected, such as `sKy`, `RequestInterStitial` and `Mergin`, but those are separate identifiers in other classes and each needs its own consistent update. I rename every occurrence in the method in one go so that no stale reference is left to break compilation. I keep the odd `fileds [3]` versus `fileds[3]` spacing as it is on each line rather than reformatting, so the edit stays a pure rename.

There are no edge cases to handle, because indices, comparisons ("-" versus `string.Empty`) and the TryParse targets are all unchanged. The check is simply that the project compiles. Loading a stage should still set the same background, music, enemy stats and boss offsets as before, which can be confirmed by starting a regular stage and a boss stage.